The Excel condominium importer no longer fits the rest of the application. It still refers to a report level and a balance type that the shared model apparently does not offer, so it cannot be built or used. Users cannot bring a condominium in from the Excel template.

The importer should build again and behave as intended. Reading problems such as bad dates, duplicate codes, a missing holder or a wrong unit code should be reported as errors and stop the import. A holder's opening balance should be stored under a balance type the model recognises. This also lets the import be covered by tests.

The importer reports every reading problem with `LivelloSegnalazione.Error`. The cases are:
- bad or unreadable `GESTIONE` dates, where `DateTime.MinValue` is the sentinel;
- a duplicate building code;
- a duplicate millesimal table name;
- a duplicate unit code;
- an empty holder list;
- a holder pointing at a unit code that does not resolve.

It uses the same member in two gates: one before the database phase and one after `SegnalazioniUtils.ShowSegnalazioni`, before saving. Newer code in the same namespace writes `LivelloSegnalazione.Errore` and `LivelloSegnalazione.Warning`, for example the suppliers importer. So the enum member is probably called `Errore` now, and this file is simply out of step with it.

I could add an `Error` alias to the enum, but that would give two names for one level. Readers of the checks that compare against a single member would then have to know the two are the same. Renaming every use in this file to `Errore` keeps one vocabulary. Every comparison has to move together, including both `All(x => x.Livello != ...)` gates. A missed one would not fail silently, because it simply would not compile. Still, I want the report and gate sites to match exactly, so that the same set of problems blocks both the database phase and the final save. `Warning`-level reports are untouched.

The holder balance is the second mismatch. When `intestatario.Saldo` is non-zero, the code creates a `SaldoGestione`, sets its type to `TipoSaldo.SaldoPrecedente`, and adds it to `SaldiGestioniPrecedenti`. That member is probably gone too. The nearest value for an ordinary-management carry-over looks like `TipoSaldo.Ordinario`. I still need to check the enum's members and how whatever reads `SaldiGestioniPrecedenti` interprets the type. That way an imported opening balance lands where a manually entered one would, rather than in a bucket that reports skip.

The `using TormeRa.Model.Utils` directive also has to go, since that namespace is probably no longer there or is unused here. I should confirm no extension method or helper in this file came from it. `TormeRa.Utils` and `TormeRa.Common.Extensions` stay and likely cover what is used.

Edge cases are mostly about the gating. A wrong unit code for a holder is reported during the database phase, and that object is skipped. The second gate must then stop the save, so the uncommitted objects are dropped with the `UnitOfWork`. A workbook whose `INTESTATARI` sheet has headers but no rows must hit the "Nessun intestatario individuato" error. It must not create an empty condominium.

Tests should build a small template in memory: one building, two units with "Generale" millesimi, and two holders, one of them with a non-zero balance. The tests should check:
- the happy path creates exactly one `Condominio`, with its name, address, study and unit codes;
- the holder with a balance gets a `SaldoGestione` of type `Ordinario` with the right amount;
- a holder whose unit code does not exist produces an `Errore` report and leaves the database without a condominium;
- a sheet with no holders does the same.